The lift timer shows the wrong mm:ss when the machine's culture formats long times differently, for example as "H:mm:ss" with no leading zero on the hour. The game clock should show minutes and seconds correctly whatever the system culture is, and a test should cover this.

Timer builds its display by calling dataAux.ToLongTimeString() and then taking Substring(3, 5) as mm:ss. That works only when the culture's long time pattern gives a two-digit hour followed by a separator. Under a pattern like "H:mm:ss", single-digit hours move every character left by one and leave only seven characters, so the slice runs past the end and throws. The existing comment in Timer even admits this depends on the culture. I will format with an explicit "HH:mm:ss" and the invariant culture, which keeps the fixed offsets right. I could instead parse the parts or format "mm:ss" directly, but this keeps the current substring logic and its comment consistent.

The test BothLiftPadsLiftTheCarAndStartTheTimer becomes a theory that takes longTimePattern. It clones the invariant culture, sets its LongTimePattern, and assigns it to CultureInfo.CurrentCulture, so it runs once with "HH:mm:ss" and once with "H:mm:ss". The timer assertions should then hold in both cases. Because the test changes the current culture, it probably needs restoring afterwards or it may leak into other tests.